Loading a scenario file that is damaged in certain ways crashes the program instead of failing cleanly. When the file's SIDE section has a player line but the alliance line before it is missing, or a numeric field holds text, `Scenario.load` lets an exception escape. Every other kind of bad input makes it log a message and return false. Any malformed scenario file, whatever section or field is wrong, should make loading return false and log what went wrong. A bad file should not bring down the caller. Tests should cover these cases.

Right now `Scenario.load` reads the file section by section: IDENT, TITLE, DESC, PARMS, SIDE, BOARD and UNIT. Each step is checked for a failure code, or for a non-null string in the case of `unlist.readUnit`. On failure it logs which section failed, closes `fs1` and returns false. That contract only holds when the readers notice the problem themselves. Any exception thrown inside a reader goes straight past these checks. The caller gets an exception instead of false, and the stream is left open.

I can see two concrete ways that happens in `readSide`. First, a player line is handed to `current_alliance.add_player(...)`, but nothing checks that an alliance line came first. If the alliance line is missing, or probably commented out, `current_alliance` is still null and the call throws a NullReferenceException. Second, the player line runs `int.Parse(fields[5])`. The alliance line very likely parses a number the same way, so "a:East:two" probably throws a FormatException. Other readers, including `parms.readParms`, `readBoard` and `unlist.readUnit`, likely parse fields with the same assumptions, so there are probably more paths like these that I haven't listed.

One option is to go through every parse and replace it with `TryParse` plus an explicit error return. That would be the most precise, but it touches every reader, including ones in other classes, and any spot I miss still crashes. Instead I'll wrap the whole read sequence in a try/catch. The catch logs that reading the file named by `fname` failed, logs the exception text, closes `fs1` and returns false. That makes the "false on any bad file" guarantee hold no matter where the exception comes from. The existing per-section checks stay as they are, so known failures still get their section-specific messages.

For the missing-alliance case I also want a clear message, not just a logged NullReferenceException. So in `readSide` I'll make the condition short-circuit when `current_alliance` is null. It then takes the same branch as a failed `add_player`: it logs "readSide: can't add player …" and goes down that method's existing failure path. Because `||` evaluates left to right, `add_player` and its `int.Parse` are never reached when there is no alliance. The FormatException from a non-numeric number, by contrast, is left to the outer catch.

There are some edge cases to think through. The catch is broad (`Exception`), which is what I want here: a parse error, an index out of range on a short line, or a null dereference should all be reported as a failed load. Every early return inside the try still closes `fs1` itself, and the catch closes it too, so the stream gets closed on each failure path I'm adding. Only the section reads move inside the try. Whatever comes after the try block should run only when every section loaded, which matches the old flow.

For tests, the existing theory `ScenarioFileLoadsOnlyWhenWhole` takes a good file and swaps one line for a corrupted version. I'll add two cases. One replaces "a:West:1" with "# a:West:1", which should reach the null-alliance guard. The other replaces "a:East:2" with "a:East:two", which should be caught as a parse exception. Both should confirm that loading fails cleanly, with no exception escaping. Keeping the existing rows confirms the other corruptions still fail.